When a user clicks Annuler (or presses Escape) on the payroll progress dialog, the dialog closes right away while the background task is still running. The caller gets no result and the work may still be in progress. Cancelling should only ask the task to stop. The dialog should close once the task has actually finished, and the task's own return value should reach the caller.

In FormProgressionPaie, the Annuler button carries a designer DialogResult. Clicking it, or pressing Escape if it is the cancel button, ends the modal loop at once. FaireUneTache therefore probably returns before the task has completed, and its result is lost. The cancellation token is useful, but closing the form should be tied to the task ending, not to the click. The smallest fix is to set buttonAnnuler.DialogResult to None in the constructor, right after InitializeComponent, with a comment explaining why. The click handler still signals Cancellation, and the form closes when the task completes. I still need to check that the existing handler cancels the token and does not close the form itself.

The test builds the form with cancelling allowed. Its task waits on the token, swallows the OperationCanceledException, then keeps working for a short extra delay and returns 7. The test clicks buttonAnnuler through the helpers and asserts that FaireUneTache returns 7, which proves the dialog waited for the task to finish.